The stock-document screen and the related forms no longer build, and even where the intent is clear the behaviour is off. The document type names are now long English words. Grid layouts are keyed on the type name, so a document now looks for a key like "dgPozEXTERNALRECEIPT" instead of its saved layout. The printed stocktaking report's type header comes from the type name too. Settings are saved without their names, and some data classes no longer match their tables. The short Polish document codes (PZ, WZ, KR, IW, RW, PW) and the table-named classes should come back.

The form builds its grid name as "dgPoz" + typ.ToString().ToUpper() before calling grids.InitGrid. Its own comment gives the example "dgPozEXTERNALRECEIPT". Column layouts are probably stored under keys built from the old short names, such as "dgPozPZ". With the English enum names, every document type would miss its saved layout. The open-stocktaking print does the same thing: it passes TypyDok.InternalInventory.ToString().ToUpper() as the report's "typ" parameter, so the header would read "INTERNALINVENTORY" instead of "IW". A real enum name is used as display text here, so the rename changes user-visible output and does not just tidy code. That is why I restore the codes themselves and do not keep English names with a translation table. Every other place that uses the enum would also have to remember to translate.

The order of the enum matters as much as the names. The int value of typ is stored in dokumenty.typ. The print switch compares (int)Magazyn.TypyDok values against SqlAccess.dokumenty.typ. Other code writes typ = 3 for IW and typ = 2 for KR directly. The restored list, PZ, WZ, KR, IW, RW, PW, keeps the same positions as ExternalReceipt, ExternalIssue, StockCorrection, InternalInventory, InternalIssue, InternalReceipt. That keeps existing rows and those hard-coded numbers valid. Each use in this form maps one to one: ExternalReceipt to PZ, ExternalIssue to WZ, StockCorrection to KR, InternalInventory to IW, InternalIssue to RW, InternalReceipt to PW. I need to be careful with RW and PW. Issues (WZ, RW) are negated in SetIdInPos and shown as positive on load. A swap there would flip the stock sign on internal receipts.

Next are the data classes. SqlAccess.SelectFirst<T> and Insert<T> probably take the table name from the type name, since the explicit select here names the tables "cennik, jm, vat". A class called UnitOfMeasure would then query a table that does not exist. So I go back to SqlAccess.jm in the three places this form looks up a unit: adding a row, creating a quick price-list item, and building receipt positions. The shift-closing code goes back to SqlAccess.kasjerzy, and the startup seeding of default units goes back to jm. VatRate stays as it is. I will still check whether its table mapping holds, but that is not part of this change.

The konfig import is the build break. konfig is a class holding Settings, not a namespace, so a plain using directive on it does not compile. The form reads Settings.jpk without a prefix, which needs a static import, so it becomes using static pos.classes.konfig. The same fix goes into the other form that imports it. For the same reason, konfig.Save calls that wrap the value in ConfigValue<int>, SettingValue<int> or XmlSettingValue<int> go back to an anonymous object like new { konfig.Settings.ver }. Save probably reads the setting key from the property name. A wrapper around a plain int would lose the name, so the value could not be saved under its key.

Besides this form, the enum definition and the list and menu handlers that start przeglad with a type need the same treatment. So do system.GetLastDok calls for IW and KR, and the comment that says typ 3 is the IW ordinal. I will search the whole solution for any remaining English member names or class names before building, including in files I have not opened yet.

A test should check the ordinals: PZ 0, WZ 1, KR 2, IW 3, RW 4, PW 5. It should also check that the grid name for each type equals "dgPoz" plus the upper-case code, that the open IW report parameter is "IW", and that saving an RW or WZ stores negative quantities while PW stays positive. A settings round-trip for ver and pidFirmyWklientach would confirm that keys are written by name.